Page models in the app read the signed-in user's access token from the settings service in several different ways. This theory exam page uses one accessor, and other pages use others. Because of this, the exam, product and deregistration calls cannot be relied on to send the same current token. On this page that affects three calls: loading the uploaded paper, submitting an exam response and reloading the exam list. I want this page, and the app as a whole, to read the token from a single property on the settings service, so that every service call sends the same authenticated token.

Right now this page model passes settingsService.Token to three theoryExamService calls. RetriveUploadedFile is called in two places, once when the submitted file is shown and once when the submitted URL is resolved. AddExamResponse and GetTheoryExam are called one after the other inside the try block. Elsewhere in the page models the same value is fetched through GetUserInfo(), GetAccessToken(), GetSession() or Token. User fields come through similar names such as LastUserId and LastTenatId. The problem is less about this one file and more about the settings service exposing the same credential under several names. Callers drift apart as a result.

I'm switching all four call sites to settingsService.AuthAccessToken, matching the other page models that are moving to it. The alternative would be to keep Token here and make the other accessors delegate to it, but that keeps the ambiguity alive. One named property makes it obvious at each call site what is being sent. Nothing else in these methods changes. The null examAttempt dereference and the empty catch stay exactly as they are, so behaviour differs only in where the token comes from.

Other page models need the same swap: the ones calling GetUserInfo(), GetAccessToken() and GetSession(), and the product cache key built from the session. Once every caller has moved, the old accessors can probably be dropped from the settings service, but that needs a check across the project first. A test should stub theoryExamService and assert that each of the three calls receives the token stored after sign-in. It should also confirm that GetTheoryExam is still not called when AddExamResponse throws.